When the encrypted connection settings file exists but is empty, creating the database connection object should not crash the application. Instead, the user should see one warning dialog, so that a blank or truncated settings file does not take the program down.

The connection class `LANLENOR.BD.Conexion` reads its settings from `C:\Downloads\config_2.txt` and deciphers the contents. It probably assumes the file holds valid ciphered text. An empty file then likely throws from the deciphering or parsing step, and since that happens inside the constructor, the exception escapes to whatever screen builds the connection. I want the constructor to notice the empty or unusable content, show a single message, and return normally. I prefer that to making every caller wrap the construction in a try/catch, because the constructor is the one place that knows why it failed.

The test creates an empty temp file and moves it to that path. Under Mono, MONO_IOMAP maps backslashes when writing but not in `File.Exists`, so the file must sit under that literal name in the working folder. It then constructs `Conexion` while a `Tela` is shown and asserts that `tela.Dialogos` equals 1, which pins down exactly one warning and no exception. The file is deleted in a finally block so later tests do not see it.